When the editor has unsaved changes, New asks "Do you want to save the changes?" but ignores the answer: it never saves and always clears the editor, even on Cancel. Open, from both the toolbar and the G-code menu, does not ask at all. After New, Save can also still write to the previously opened file. Yes should save, No should discard, and Cancel should leave the editor as it is.

Right now EDITOR_NEW shows the YesNoCancel message box when toolStripButtonSave is enabled, throws the result away, and empties richTextBox1. EDITOR_OPEN shows the same box but always returns 0. Neither toolStripButtonOpen_Click nor gCodeToolStripMenuItem_Click calls it; they only check ProgramIsRunning and go straight to OPEN_FILE(""). I'll make EDITOR_OPEN the one place that asks. It calls EDITOR_SAVE on Yes and returns 1 on Cancel. EDITOR_NEW returns early when that gives 1. Both open handlers return when fileContentChanged is set and EDITOR_OPEN returns non-zero. New keeps its existing toolStripButtonSave.Enabled test. I'd rather not add a second dialog or duplicate the Yes/No/Cancel handling in three places. Cancel then never reaches OPEN_FILE, so no file dialog appears. No discards the changes.

There is also a quieter bug. New does not reset fileOpened, so the empty program still counts as the old file, and Save would probably overwrite it. Clearing fileOpened in EDITOR_NEW fixes that. What Save does when nothing is open still needs a look. The test should answer Cancel to all three handlers and check the prompt text and that the editor still ends with M5. It should then answer Yes to New and check that part.nc holds the program plus M5 and that the editor and title are reset. Finally, Save after typing new text must leave part.nc unchanged.